The options form and the document-building code are hard to read in several places. Local variables that hold the line spacing and first-line indent values during a unit-of-measure switch are named as if they were watermark settings. The certificate-file property and a saved-charset local are misspelled. Several casts do nothing. None of this changes what users see, but it misleads anyone maintaining the code. I want clear names and no redundant casts, with the form and the generated PDFs behaving exactly as they do today.

When the unit of measure changes, the handler reads every numeric field into pixels with ConvertToPixel at 72 dpi, switches crOptions.UnitOfMeasure, and writes each value back with PixelToUnit. Two of those pixel values are stored in locals called watermarkH and watermarkC, and they come from numericUpDown9 and numericUpDown10. As far as I can tell from the form, those controls are the line spacing and first-line indent fields, not watermark settings. So I'm renaming the locals to lineSpacing and firstLineIndent. Renaming the controls themselves would be a bigger job that reaches into the designer file, so I'm leaving them for now. The locals are only used inside this handler, so the rename stays local.

The page width and height handlers assign (object)PDFPageSize.Custom to cmbPageSize.SelectedItem. SelectedItem already takes an object, so the enum gets boxed either way and the cast can go without any change in behaviour.

In the other files, I'm renaming certicatefile to certificateFile at its definition and at both uses in the signature block. I'm also renaming tempsharset to tempCharset in both logo blocks, where it saves the body font's charset and restores it.

I'm dropping two casts there as well. One is the inner (double) in stmp.Opacity. The other is the (double) on Dimension.Width in the logo size calculation. The Width cast is harmless because size is already a double, so the multiplication is done in double regardless. The opacity cast still needs a look at the declared type of stampOpacity. If it is a decimal, converting straight to float could, in principle, round differently from going through double first.

No behaviour should change anywhere. A useful check is to switch the unit of measure back and forth and confirm that the line spacing and indent fields come back with the same values. I should also edit the page width and height and confirm the page size combo jumps to Custom. Finally, I should produce a signed document with a certificate file set, and a logo-text document whose logo font differs from the body font. For that last one, the body text after the logo should still use the body font and charset.